The SNMP user object caches its localized authentication and privacy keys. Those keys can be reused for a different engine ID than the one they were derived for, for example after EngineId has been changed by other means. Messages then get signed or encrypted with the wrong key. Requesting keys for an engine must always return keys localized for that exact engine.

Both key getters first compare the incoming engineId against the user's EngineId. When the block for that comparison runs, it updates EngineId, and in the privacy path it also clears m_AuthenticationKey and m_PrivacyKey. After that, each getter only computes a key when its cached field is null. The cache never records which engine it was built for. So a key localized for engine A can probably be returned for engine B in two cases: when EngineId is changed elsewhere without clearing the keys, or when the path in the authentication getter updates EngineId without clearing them. I don't want to change how EngineId itself behaves, because other code probably relies on it. Instead, I'll have the cache carry its own tag: a private m_KeyEngineId, marked NonSerialized so it matches the derived-key fields. If that tag is null or differs from engineId by ByteArrayEqualityComparer.ContentEquals, both keys are dropped and the tag is set to a clone of engineId.

I store a clone so the caller can't change the tag afterwards. Clearing both keys together keeps authentication and privacy consistent. After deserialization the tag is null, which forces the keys to be recomputed. A test should localize keys for one engine, then for another, and check that the second set matches a fresh localization for that engine. It should also check that the same engine twice still reuses the cached keys.